The test project carries several copies of the same small helper: create a FocusDBCommand, set its CommandText, run ExeNonQuery, and hand the command back. There is also a repeated helper that reads the first column of a query as strings. The data layer tests have their own private copy. The voucher tests expose theirs publicly, and the cache tests reach into VoucherTests to borrow it. The copies can drift apart, and cross-test dependencies like that one are fragile. I want a single shared way for every test class to run setup SQL and read single-column results, with no change in test behaviour.

In DataLayerTests there is a private static NewCommand(sql). It touches TestHost.App, probably so the host is built before a command is created. It then news up a FocusDBCommand, sets CommandText, calls ExeNonQuery and returns the command. Four tests use it to drop and recreate t_mapped and then keep working on that command. VoucherTests has a public static Sql with the same body. The cache tests call VoucherTests.Sql directly, which ties one test class to another for no real reason. Two more test classes each have an instance Sql(sql) that runs against their own cmd field. They also have a Rows(sql) that reads column zero of ReturnDataSet into a string array.

TestHost already exposes App and Services to every test, so it is the natural owner of these helpers. I'll add TestHost.Sql(string sql, FocusDBCommand cmd = null). It keeps the App access, uses the given command or creates a new one, runs the statement and returns the command. The optional parameter lets the instance-level wrappers pass their own cmd, so they keep sharing whatever transaction or connection state that command carries. I'll also add TestHost.Column(cmd, sql) for the first-column read. I could move the helpers into a base class instead, but several test classes already exist with their own shapes, and a static on the existing host is less intrusive. TestHost will need using directives for Focus.DBFactory, System.Data and System.Linq.

Behaviour has to stay identical. The App access must remain in the shared helper, because dropping it could change when the host is started for tests that run first. Callers that chain .Close() or keep the returned command still get the same FocusDBCommand back. When a caller passes a cmd, the helper must not create a new one; otherwise those classes would lose their shared command. The test project already disables parallelisation, so moving to a static helper adds no concurrency concern.

The call sites to update are the four uses in DataLayerTests, where NewCommand is removed, plus every Sql call in VoucherTests, where its public helper goes away. The two VoucherTests.Sql calls in each cache test become TestHost.Sql. The two classes with instance Sql and Rows keep their wrappers but delegate to TestHost.Sql(sql, cmd) and TestHost.Column(cmd, sql). Separately, GetFieldsByTable in the data layer wraps its ad-hoc command in a using so it gets disposed. That fix is unrelated to the tests.

No new test is needed, since this is a pure refactor. The existing suite is the check. The data layer tests should still see the recreated t_mapped table and its default column value. The voucher and cache tests should still find their seeded rows. The classes that pass their own command should still read back the rows they wrote through it.